The Continue button on the play page is wired up differently from every other main-menu button. Its action is attached as an anonymous delegate where the scene is built, so MainMenu never sees the press and cannot route it. Continue should go through the menu's normal button handling, like the others.

Right now the scene setup code in Scenes creates the Continue GenericButton. It attaches an anonymous delegate that calls Player.ContinueGame, then stores only the GameObject in menu.continueButton. MainMenu subscribes RegisterButtonHit to its other buttons in OnEnable and unsubscribes them in OnDisable, but it never does this for Continue. So presses of that button skip the menu's central dispatch. I'll remove the delegate in Scenes and have MainMenu subscribe and unsubscribe Continue alongside the rest. Because the field holds a GameObject and not a GenericButton, I'll get the component with GetComponent<GenericButton>(). In RegisterButtonHit, I'll compare button.gameObject with continueButton and call Player.ContinueGame on a match.

Every path needs a null guard on continueButton, because the menu may exist without one. If the GameObject somehow lacks a GenericButton, GetComponent would return null and the subscription would throw, so that setup assumption is worth a check. A test should check two things. One press should call ContinueGame exactly once, so no duplicate call is left behind. Disabling the menu should stop further calls.